The watcher logs button states, text and sprites, but it never reports when a UI object is shown or hidden. That leaves panels opening and closing invisible in the log. Log visibility changes for UI objects, but avoid flooding the log with every object's starting state on the first pass.

Right now Watch walks each object and calls Note for button state, TextMeshProUGUI text and Image sprites. Note prints whenever the value for an (owner, what) key differs from the last one stored in `last`, and that includes the very first time the key appears. The log already includes first-time values for text and sprites. So if I just add a note for `activeSelf`, every UI object prints "shown: True" on the first scan, which is noise. It also covers inactive objects if the walk reaches them, which probably needs a look.

So I'll let Note take an optional flag, defaulting to the current behaviour. When it is false, the first value is only recorded and later changes are printed. I'll apply the active check only to objects whose transform is a RectTransform or that carry TextMeshProUGUI, to stay on UI. A test should check that the initial state is silent, that a toggle prints once, and that the other notes still print their first values.